Two generic helpers in the Xamarin.Forms namespace create bindable properties and attached properties from typed accessors. Each one copies its default value into a boxed local and copies its binding mode into a local called `defaultBindingMode1`, and then forwards only those copies. The copies add nothing, the odd name makes readers look for a difference that isn't there, and the two methods are harder to follow than they need to be. I want both helpers cleaned up so they read plainly. The created properties must behave exactly as before: the same default value, binding mode, callbacks and name.

Right now each helper works out the property name, the property type and the annotation type. The first takes the name from the member expression's member name, and the attached one takes it from the accessor method's name with the leading "Get" removed. Each then stores `(object)defaultValue` in `boxedDefaultValue` and `defaultBindingMode` in `defaultBindingMode1`. Next it builds wrapper delegates that cast the target to `TTarget` and map null old, new or validated values to `default(TValue)`. Finally it calls `BindableProperty.Create` or `BindableProperty.CreateAttached`, passing the two locals in the default-value and binding-mode positions.

Neither local does any work. The binding-mode copy is a plain assignment of the same value under a second name. The boxing cast is made explicit, but passing a `TValue` into an `object` parameter boxes it the same way without the cast. The locals are never captured by the lambdas and are used exactly once. So the need here is readability only: I want to drop them and pass `defaultValue` and `defaultBindingMode` straight through.

One alternative is to keep an explicit `(object)` cast inline at the call site as a note about boxing. I'd rather not. It is noise, and the explanatory comments already in the first method are about how null maps to `default(TValue)` in the callbacks and validation, not about how the default value is passed. Another option is to pull the shared delegate construction of the two methods into a common helper. That is a larger change than the need calls for, so I leave the wrapper delegates, the `defaultValueCreator: createDefault` named argument and the comments as they are.

The one real risk is overload resolution. With the explicit cast gone, the argument's static type becomes `TValue` instead of `object`. If `BindableProperty.Create` or `CreateAttached` has another overload, a generic one for instance, that binds more tightly to a `TValue` argument, the call could silently pick a different method. I still need to check the overload set on `BindableProperty`. I expect a single non-generic signature with an `object` default-value parameter, in which case the compiler boxes implicitly and the runtime value is identical. The binding-mode argument has the same type under both names, so it carries no such risk.

On edge cases: when `TValue` is a reference type and the default is null, null is passed either way. When it is a value type, the value is boxed once at the call either way. Nothing else in the methods reads the removed locals, so no other code in this file has to change with them. No caller is affected, since the public signatures stay the same.

A test should fix the observable behaviour of the results. For both a value-type and a reference-type `TValue` it should check `DefaultValue`, `DefaultBindingMode`, `ReturnType`, `DeclaringType` and `PropertyName`. For the attached case it should confirm the name with the "Get" prefix removed. It should also cover a null old value reaching a value-type `onChanged` callback as zero, so that the untouched delegate wiring keeps its current behavior.